The Payment Invoice voucher report has six layouts (ReportFormat 0 to 5). Nothing checks that each one shows a provider's amounts correctly when a family fee is taken off the cost of care. We want every layout to agree on the cost, the fee and the net paid, so a voucher reads the same whichever format is printed.

ReportsDTests calls report endpoints through Report and checks the output, with AssertPdf for PDFs. I want one Theory over the six layouts of /Reports/PaymentInvoice_VoucherReport/DisplayReport. Six near-identical Facts would only repeat the same request with a different ReportFormat. The scenario has to be seeded for provider {P}: an April 2026 voucher pays 550 for March service, and March carries a family fee of 50, so the cost of care is 600. {T} is probably the per-run token the helpers substitute into payee, program, family and child names. That seeding, and whether each layout gets its fee figures from the right month, still needs a look in the report code.

The layouts do not all show the same columns. Layout 0 shows payee, account, the voucher month and only the net 550. Layouts 1, 2, 4 and 5 show 600, 50 and 550. Layout 3 shows 550 and 50 but not 600. Layout 2 also shows 5.0000, probably a unit count. The date range 04/01/2026 to 04/30/2026 should pick up the April voucher only. The test pins down that the fee is subtracted from 600 to give 550 and is not ignored or counted twice.